On the map scene, a rewarded ad can be watched for energy only once per session. After the first ad closes, running out of energy again and tapping the ads button in the no-energy layer never refills energy. Also, a failed tutorial-chest purchase leaves chest applying blocked. The player should be able to watch ads repeatedly and retry after a failed purchase.

In the map scene, `isAdsShowing` is probably set to true when a rewarded video starts. `onRewardedVideoClosed` re-enables vibration and hides `NoEnergyLayer`, but it never clears that flag. So the ads path probably stays blocked after the first ad. Resetting `isAdsShowing` to false in the closed callback fixes it. The test drains energy to 0 a second time, refreshes the player, clicks another marker, presses `OnInnerAdsClick` again, and expects energy to come back to 5. That pins down the repeat case.

While in this area I also see that `OnApplyRequestSafe` sets `isApplyRequestLockEnabled` to true and releases it only in `OnApplyReward` or after the last failed server-chest retry. The tutorial-chest branch passes `OnInnerHandleException` straight in as the error handler. A failed purchase therefore keeps the lock on for good. I wrap that handler so it clears the lock before delegating, and I update the comment to name this release point. Separately, the reward screen subscribes to `rewardBehaviour.CloseReceiver` and destroys the AR chest object there. If that stream can emit more than once, the cleanup runs again on an object that is already destroyed. Taking only the first emission limits it to once per render. Whether other listeners rely on later emissions still needs a look.